In the world-profile settings import, the pattern variable that holds a parsed float is named `decimalValue`. A float is not a decimal, so the name misleads readers. It should get a plain name that says what it holds, and validation behaviour must stay exactly the same. This fits the wider naming tidy-up going on across the project.

When importing world settings, each pair is converted with TomlTypeConverter.ConvertToValue into the entry's SettingType. The code then pattern-matches the result as a float and throws "Недопустимое число" if it is NaN or infinity. It does this before checking AcceptableValues. The bound variable is called `decimalValue`, which suggests the C# decimal type and is misleading for a float. I'm renaming it to `number`. I'm not renaming it to something like `floatValue`, because the type pattern already states the type. The name only needs to say that it holds a number.

This is a local rename inside one expression, so the logic stays identical. A NaN or infinite float still triggers the same message, and non-float values still fall through to the range check. Nothing outside this condition refers to the name. Existing tests, if any, that feed NaN, infinity and out-of-range values should pass unchanged.